In the world-jobs playthrough, the Vulture (the Crow in world 1) sits too far out front-left. A player using the roaming camera may never get it on screen, yet tapping it is how the scare happens. It should come into view once the camera is panned to its left end. The test should also check that each world, once entered, shows that world's own mission text.

Right now the environment scene builder places the Crow or Vulture at x = -15, and its comment says the spot was picked only to stay out of the line to the launchers from where the mini-games leave the camera. The test simply runs "tap Vulture", which hits the collider whether or not the actor is visible, so nothing checks that a player could ever see it. I'm moving the actor to (-11, 0, 1). It has to stay clear of the line to the launchers, the pet's walk and the ghosts, and out of the mini-games' views, and the comment needs to say so. The alternative, widening the camera's pan range, would change every other view, so moving the actor is the smaller step.

In the test, after the ball is thrown, I drag the Ground 600 pixels twice to pan the camera left, wait 2 seconds for it to settle, then project the Vulture's collider bounds center through Camera.main.WorldToViewportPoint. I assert that x is between 0.1 and 0.9, so the actor is clearly on screen and not on an edge. I also assert on "show" after each portal. WildWest should show "Stroke Selbevel's chest" as its own mission 0, and Enviroment_3 should show "Tap Selbevel on the head". That way a world that loads with the wrong mission table fails.